After a boot loader download finishes, whether it succeeds or fails, the boot loader file chooser and its program button stay disabled. The firmware button is re-enabled in their place. After a manual time set, the manual set control stays disabled too. Users cannot retry or run these operations again without restarting, so the right controls need to come back.

In the status handler, the Download_Bootfile_Ok and Download_Bootfile_Failed cases set chk_Boot's visibility, colour and text. They then re-enable btn_Firmware, which is the firmware chooser, not the boot loader one. The comment above them even states that this is the same button the firmware result uses. That looks like a copy from the firmware cases. The boot controls, btn_BootLoader and btn_ProgBoot, are probably disabled when the boot download starts, and nothing turns them back on. I'll enable both of them in each boot case, mirroring how the firmware replies enable both their chooser and program button, and rewrite the comment to match. I'll drop the btn_Firmware enable from the boot cases. Whether something else still depends on it being enabled there needs a look.

The time-set result re-enables btn_SetTime but leaves ManualSetControllerTime disabled, so I'll enable it there too. I should check where these controls get disabled, so the enable and disable calls stay paired. A test should start a boot download, feed each result status, and check that both boot controls end up enabled with the right chk_Boot text and colour. It should also check that ManualSetControllerTime is enabled after a time-set result.